The smart card wrapper is hard to read and easy to get wrong because several places compare PC/SC return codes against bare decimal numbers with trailing comments, such as the checks for "no readers available", "reader unavailable" and "card not ready". Context creation also passes a bare scope number. Some checks cast results to unsigned just to compare them with zero. I want these checks to use the existing named return codes and a named scope, with behaviour left exactly as it is, so the intent is clear and the numbers cannot drift from their comments.

Right now the reader and card helpers compare against literals. `EstablishContext` calls `SCardEstablishContext` with the number 2 as the scope. The reader listing compares `(uint)returnCode` against 2148532270 and 2148532247, and the comments name these as SCARD_E_NO_READERS_AVAILABLE and SCARD_E_READER_UNAVAILABLE. The connect path compares against 2148532240, commented as SCARD_E_NOT_READY. The ATR reading and status-change code compare `(uint)result` and `(uint)returnCode` against 0. All of this works, but only the comments say what the numbers mean. Nothing checks that a comment matches its number.

The code already has a `SCardFunctionReturnCodes` enum, and it already uses `SCardFunctionReturnCodes.SCARD_S_SUCCESS` cast to uint right beside these literals. So the natural fix is to follow that pattern. I will compare against `(uint)SCardFunctionReturnCodes.SCARD_E_NO_READERS_AVAILABLE`, `SCARD_E_READER_UNAVAILABLE` and `SCARD_E_NOT_READY` in the same way the success check already does. I will not bring in a parallel set of constants, because that would give two sources of truth. Since `returnCode` is already compared with `(uint)...SCARD_S_SUCCESS` without a cast on the left, it is probably already a uint here, so the extra `(uint)` on the left side can go.

Before I rely on the enum, I need to confirm it has members with the right values. The literals in hex are 0x8010002E, 0x80100017 and 0x80100010. If the enum is missing any of these names, or gives one a different value, a quiet refactor would change behaviour. I will check each member against the number it replaces.

For the scope, I will pass `SCARD_SCOPE_SYSTEM` instead of 2. A constant with that name must exist in the wrapper with the value 2. If it does not, I will define it next to the other interop constants. The value is what matters, because `SCardEstablishContext` sees the same argument either way.

The zero comparisons need care so the types still line up. In the ATR reader, `result` is an int from `SCardGetAttrib`, and `result != 0` means the same as `(uint)result != 0`, so I can drop the cast. In the status-change wait, I want to compare `returnCode` directly to `SCardFunctionReturnCodes.SCARD_S_SUCCESS`. That only compiles if `SCardGetStatusChange` there returns the enum type, so I need to check its declaration. If it returns a number instead, I will cast the enum member to match. In `SCardConnect`, the outer `returnCode != 0` stays as it is. Only the inner not-ready check changes, and it keeps the `!=` sense so the card is still disconnected on any other error.

There is no new logic, so tests should pin down that nothing changed. A simple unit test can assert that each named enum member equals the literal it replaces, and that the scope constant equals 2. If the wrapper can be run against a machine with no reader attached, listing readers should still return an empty list rather than throw. Connecting to a reader with no card should still follow the not-ready path without disconnecting.